In the UI helper class, the Label and Icon builders both call the created game object `thing`. The name says nothing about what it holds, and reading the two helpers next to each other takes more effort than it should. The wanted outcome is clearer local names in both helpers, with no change to what either method builds or returns.

In `Label`, the object coming back from `gui.CreateText` is stored in a local named `thing`. That local is passed to `Place` and then used to fetch the `Text` component. `Icon` also uses `thing`, this time for a freshly made `GameObject` named "Icon". That object gets parented, placed, and given an `Image`. The vague name is the only issue, so the fix is purely a rename. In `Label` I'll use `go`, the usual short name for a game object, since the text component already owns the name `label`. In `Icon` I'll use `icon`, which matches the object's own name and doesn't clash with `image`.

I'm leaving everything else alone: the `CreateText` arguments, the anchors, the `Place` calls, the alignment and overflow settings, and the sprite, aspect and raycast settings. The locals are scoped to their methods, so nothing outside these two helpers needs to change. There is also no new name that could shadow a parameter. `Label` has no parameter called `go`, and `Icon` has no parameter called `icon`. Behaviour doesn't change, so no new test is needed. At most, an existing check that a label or icon still builds with the same size and position would confirm the rename broke nothing.